The TEF menu ("Funções de TEF") offers FinalizaModoTEF and the non-fiscal linked receipt commands, but there is no way to start TEF mode from the window. An operator testing a card transaction flow has to begin it outside the program and can only end it here, so the sequence cannot be exercised from start to finish. Please add an "IniciaModoTEF" entry to that menu, placed first so it reads in the order the steps are done. Clicking it should start TEF mode on the printer and report the result the same way the other menu commands do.

Today the form declares, creates and lays out a set of TEF items: the AbreComprovanteNaoFiscalVinculado variants, the two UsaComprovanteNaoFiscalVinculadoTEF items, FechaComprovanteNaoFiscalVinculado and FinalizaModoTEF, plus the MFD second-copy and reprint items. TEFMenuItem gathers them through DropDownItems.AddRange. There is a finish for TEF mode but no matching start, so the menu describes half a protocol.

The need is simply a missing menu entry, and I want it to look and behave like its neighbours. I follow the same designer pattern every other item uses: a private ToolStripMenuItem field, its construction in InitializeComponent next to finalizaModoTEFToolStripMenuItem, and a property block giving it a Name, the shared Size of 284 by 22, the Text "IniciaModoTEF" and a Click handler named iniciaModoTEFToolStripMenuItem_Click. I could put the item at the end of the range or near FinalizaModoTEF, but putting it at the head of the AddRange array makes the menu read in the order an operator works: start TEF mode, open, use and close the linked receipt, then finish.

The designer only wires the event; the handler itself lives in the form's code file and has to be written there, otherwise the build fails. It probably calls a start-TEF-mode function in the printer library and then passes the return code to the same Analisa_Retorno_Dll routine that other commands use, so the user sees the usual message. The ECFSWEDA wrapper declares one DllImport per ECF_ function the form calls, so I still need to check whether it already declares the start-TEF entry point and add it if not, with the name the library exports.

Edge cases are mostly about ordering on the printer side: starting TEF mode twice, or starting it while a fiscal receipt is open, should surface whatever error the library returns rather than be hidden by the menu. The caption text matters beyond looks, because the test helper finds items by exact caption through the nested DropDownItems and uses Single, so the caption must be unique within the TEF dropdown and spelled exactly "IniciaModoTEF".

A test should open Form1, click "Funções de TEF" then "IniciaModoTEF" through the caption-path helper, and assert on the message boxes the click produces, in the same style as the status tests. It is also worth pinning that the new item is the first entry in the TEF dropdown, and that a following click on "FinalizaModoTEF" still works, so the start and finish pair is covered together.